Reading a file segment currently ignores how many bytes the stream actually returned. Short reads leave the buffer partly empty while the segment still reports success. Signalling an empty segment with no subscribers throws. Segments should be filled completely or reported as read errors.

Right now the read path makes one call, fs.Read(arrData, iRead, iAt), and discards the return value. A stream may return fewer bytes than asked for, so arrData can end up partly filled. Passing iAt as the count while also offsetting by iRead is also only correct when iRead starts at zero. Afterwards status is set to StreamingStatus.Success and hasError to false no matter what happened. I'll loop instead, asking each time for the remaining iAt - iRead bytes and adding what comes back to iRead. The loop stops when iRead reaches iAt or when Read returns 0 at end of stream.

Only if iRead equals iAt do I report Success. Otherwise I set StreamingStatus.ReadError with hasError true; I need to confirm that value already exists in the enum. Separately, the empty-segment notification calls lock(SegmentCompleted) before its null check, and locking a null reference throws. I'll do the null check first and lock inside it.

Tests should cover a stream that hands back data in small chunks (the result must still be Success with the full buffer), a truncated file (the result must be ReadError), and raising the empty notification with no subscribers (it must not throw).